Adding a Code table or a Standard table from the schema tree records the right column and constraint names, but the tests never check the details that generation needs. A Code table's CODE column must be stored as a varchar of length 10, and a Standard table's primary key must be stored with an identity seed of 1000. Without these the generator can emit a column with the wrong type or a key that starts at the wrong number. The add-table tests should hold both facts.

The add-table tests today look at the table type and status, the list of DBCOLUMN names, and the constraint names. For a Standard table they also check the key column's name and the primary key's NAME and COMMONID. None of them reads SQLTYPE, LENGTH or IDENTITYSEED, so the rows could be written without those values and every test would still pass. The generator depends on those fields. EffectiveColumn falls back to the domain only when SqlType is None or the column has no name. That means a CODE column stored with the wrong type or no length would be built exactly as stored.

I'll extend the existing assertions rather than write new tests, since the tables these tests already create are the ones to check. In the Code table test I query SQLTYPE || ' ' || LENGTH for the column named CODE and expect "V 10". In the Standard table test I add IDENTITYSEED to the concatenated NAME and COMMONID query and expect "|1000" after "PrimaryKey". That keeps the truncation checks on the 27-character name and the 19-character COMMONID in a single comparison.

If the add-table code does not set these values yet, it needs a look and probably a fix so that CODE gets 'V' and 10 and the Standard primary key gets seed 1000. The tests should pin the exact stored text: "V 10" for the Code table and the seed 1000 on the Standard table's primary key. Both queries select by TABLEKEY plus a column name or the table's constraint, so each should return one row.